In the host's main menu, the local and online multiplayer buttons appear as soon as the menu opens. They sit over other menu items, so they clutter the start screen and can catch clicks meant for the buttons beneath them. They should stay hidden at the start and appear only once the player presses the multiplayer button, as in the game. This matters for playing multiplayer through the menu in the ordinary way, and for a multiplayer test where one copy hosts a LAN game and another joins by clicking through these menus.

The host keeps several name tables for the main menu. MainButtons lists the buttons that make up the main menu: single player, multiplayer, options, the social buttons and the sliding menus. HiddenAtStart lists popups and status texts that must not be visible when the menu first opens. Right now buttonMultiplayerLocal and buttonMultiplayerOnline are in MainButtons, so they are probably shown with everything else from the first frame.

These two buttons belong to the sliding multiplayer menu. Their place on screen overlaps other menu elements, because they are meant to slide into view only after buttonMultiplayer opens the local modes. If they are visible and clickable from the start, the screen shows them where they do not belong. A click-by-name helper such as Commands.FindClickable may also pick them, or the clicks they catch may hide what lies underneath. The cleanest fix is to move both names from MainButtons into HiddenAtStart. That makes the host's starting state the same as the game's, and whatever opens the sliding menu brings them back. I will add a comment saying why these two buttons are hidden even though they are buttons, so nobody moves them back later.

I still need to check what shows them again. I expect the game's own code for slidingMenuMultiplayer, run when buttonMultiplayer is pressed, to enable them. If it does not, hiding them at start would leave the local and online modes unreachable. I should also confirm that HiddenAtStart only hides at startup and does not keep them hidden afterwards, and that nothing else in the host treats every MainButtons entry as always present. The other tables stay as they are: the toggles, the controls and the lists of items shown by their own code.

A test should open the main menu and check that neither buttonMultiplayerLocal nor buttonMultiplayerOnline can be found as clickable. It should then click buttonMultiplayer and check that both can be clicked, and that a click on them reaches them. The multiplayer tests go further. One copy hosts and the other runs a sequence of mode-button clicks followed by buttonJoin. That only works if the sliding buttons appear after the multiplayer button is pressed and not before.